In the equipment rank-up (等級強化) window, the success-rate label (RSUC_P_VALUE) shows a figure based on the refine (錬成) base of 100%, not the rank-up's own base rate. Players see a misleading probability. The label should show the rank-up base rate before scrolls are added.

In SET_KYOUKA_RENSEI_SCRIPT, any window with GSD.WINDOW_FLG_GL == 2 sets `per` to 100f, the refine base taken from the stone's description. The rank-up screen probably shares that window flag and is told apart only by GSD.RENSEI_FLG_GL == 3. So it falls into the refine branch and gets the wrong starting figure. The rank-up base already exists as GSD.EQP_BASE, and EQRankupScript adds 5% per scroll on top of it. The cleanest fix is to check for WINDOW_FLG_GL == 2 together with RENSEI_FLG_GL == 3 ahead of the plain refine branch, and use EQP_BASE there. Patching the label from EQRankupScript instead would leave two places computing the same number.

Ordinary refining keeps the 100f branch, because the new check comes first and only matches rank-up. In the rank-up test I'll pin RSUC_P_VALUE to the expected "90.00％" after the two UpPushPlus taps and the GuardPushPlus tap. EQPSuccess can still read 100％ in the same run, since these are separate labels. How RSUC_P_VALUE is derived from `per` still needs a check, so that 90.00 is confirmed rather than assumed.